Two tournament-screen bugs. When the server marks a round offline during its last seconds, the countdown runs past zero and the round never ends. And if one ranker's photo is already cached, later rankers' photos never load. Both should behave correctly.

The countdown branch in the update loop runs while TourRes.time.is_online is true or iTourRemainTime is below 10. That second test stays true once the value goes negative. So an offline round whose last sync lands in its final minute keeps ticking below zero and never drops to the ending path. I want to keep the grace window for the final seconds but bound it below, so it only applies while iTourRemainTime is above zero. The offline branch should then take over and show the waiting state.

In the photo pass, the cached branch assigns the sprite and bumps iImgDownCompleteCnt. Unlike a finished download, it leaves iImgDownCnt alone. That counter probably tracks pending downloads, so a cache hit probably stalls the pass and the next photo never loads. I want to decrement it there too. A test should cover both paths: an online round ending this minute that then goes offline reaches goWaitTour, and with the first photo cached, the second ranker's photo still downloads into imgPhoto[1].